The same loop that converts the user's list of Rectangles into native rectangle structs for the recognizer is copied into the barcode, patch-code (PcParam) and blank-page (tryRecognize) paths. Any fix to that conversion must be made three times. There should be one shared conversion that every recognizer uses.

In the patch-code recognizer, the method builds a tagRECT array from rectangleArray in a loop. It casts each entry to Rectangle and copies Left, Top, Right and Bottom. The barcode recognizer has the identical loop. The tryRecognize path has it too, except that it sizes the array to zero when searchInside is false. Since the conversion is the same everywhere, I'm moving it into one internal static helper, ToRects(ArrayList), on the Barcodes class, which already imports System.Drawing. Barcodes then calls it directly, and this file calls Barcodes.ToRects(rectangleArray). A helper method is better than a base class because the callers share nothing else that is worth abstracting.

The helper must behave exactly like the old loops. An empty list gives an empty array. A non-Rectangle entry still throws on the cast. tryRecognize keeps its searchInside branch and uses an empty array when the flag is false, so the conversion has to stay free of that flag. It can then drop its System.Drawing import. A test should check that, for a few rectangles, the patch-code and barcode paths pass the same bounds as before, and that an empty list still works.